In the manager's rules list, double-clicking a rule to edit it also toggles its enabled check box. The rule gets enabled or disabled and saved as a side effect of merely opening the editor. A double-click should only open the rule editor, and the rule's enabled state and its check mark should stay exactly as they were.

Right now RuleList.DoubleClick just calls OnEditRule. The list view's own double-click handling flips the item's check box, which fires ItemChecked. OnRuleChecked then sees that the checked state differs from r.Enabled, writes the new value into the rule and calls _core.Rules.Save(). Unless _filling is set, it has no way to tell a deliberate click on the box from that side effect.

I'll note the click count from MouseDown in a field and reset it on MouseUp. OnRuleChecked will return early when the count is above one, so the rule is neither changed nor saved. The item's check mark has already flipped by then, though, so the DoubleClick handler calls FillRules before opening the editor. That puts the box back to match the rule. FillRules sets _filling, so the refill itself won't save anything.

Guarding on the click count seems more direct than comparing states or undoing a change after it has been saved, which would mean two writes. Single clicks keep toggling and saving as they do now. The test should use a real double-click on a rule. It should check that the modal RuleEditForm opens, and that afterwards rule.Enabled is still true and the item is still checked.